Choosing Matrix, Lot or Assembly in the new-item type dialog should open the right card. Matrix should open the matrix card, and Lot and Assembly should open the lot-and-assembly card, each with its component grid laid out and no error message. Today nothing checks this. The cards' component grids are also being changed, so a regression in these paths could go unnoticed.

The database-job tests already drive the explorer bar and dialogs through DialogDriver, and the new-item path goes through frmItemType. What is not covered is the three item types after the standard one. In the option set, index 1 is Matrix and should open frmCreateMatrixItem, while indexes 2 and 3 are Lot and Assembly and should both open frmLotNAssembly. The supporting work touches exactly this area. The Matrix class now gives its AvailableFields as DataRows with a Description column instead of plain strings, probably so the field list can bind them. The component model gains a ComponentQuantity and a ComponentPrice, read from the Quantity and Price columns, and the insert into ItemClassComponent now stores the real quantity instead of a fixed 1. If the grids fail to lay out, I expect a message or an exception when the card opens.

I plan one test rather than three. From the item list it clicks RecAdd once per index. For each, it scripts the type dialog to set optType.CheckedIndex and press OK, then records the card's type name and closes the card. The test should fix two things: that driver.Messages is empty, and that the names come back in order as the matrix card followed by the lot-and-assembly card twice.